On a fresh machine, the "Tracer TU" folders under the Personal folder don't exist yet. Writing a log entry or saving user preferences then fails, because neither creates its own folder. Both should create any missing folders so nothing has to be set up by hand beforehand.

The log writer opens the current log file with File.AppendText on currentLogFilePath, and Save opens an XmlTextWriter on UserPreferencesFilePath. Neither call creates missing parent directories. The tests hide this, because they call Directory.CreateDirectory on "Current", "Archive" and the preferences folder before running. I'll have the writer create Path.GetDirectoryName(currentLogFilePath) just before appending, and have Save do the same for its file. Load still won't create anything, and I'll correct the doc comment to say so. Creating the folders once at startup would miss the case where a folder is deleted while the program runs.

The tests should reproduce a new machine. The log test will delete both Current and Archive, and the preferences test will delete its folder. Then the first WriteAppLogItem has to create Current, and archiving has to create Archive. I'm not sure the archiving path already creates Archive, so I need to check it. Deleting Archive also means the separate step of deleting today's dated archive file isn't needed anymore.